The kitchen display rows no longer build against the current business and data-layer APIs: several calls use overloads and arguments that the library no longer offers. A row also needs to be created from an order, one of its detail lines, the display settings and the owning page. When the line's item has a recipe, that recipe should be available through the row's recipe button. Until this is fixed, the kitchen display cannot be built or used.

The row holds readonly state: the order, the detail, the settings, the page, the optional recipe and a text measurement cache. I want one private constructor that assigns all of it. Most fields are copied straight from the arguments. The recipe is looked up once by the detail's ItemId with ComplexRecipe.GetAllByProductId, keeping the first result or null. Doing the lookup once per row avoids querying on every draw or click. The null case has to stay valid, because many items have no recipe. When an item has several recipes, the first one is taken. Rows share the static sharedMeasureCache instead of each building its own, so Pango measurements are probably reused across rows.

The rest is adapting to the library's current signatures. CommitProperties now takes two arguments, so the trailing null goes. ItemsTag.ConnectionCache.CheckIfAssigned no longer takes a TagConnectionType. The page and the recipe preview dialog need matching updates, such as CloseAllPages, SetLayoutDirty, the order query and DetailsProd/DetailsMat. The measuring guard must keep its logic: Sale operations return true, and items without the configured measure tag also return true. Tests should cover a row built for an item with no recipe, a row for an item with a recipe, and both early-success branches of the weighing check.